The export context does not build against the current libraries. It still imports a UI namespace that the view-model types no longer live in, and it compares the user's conflict choice against a "None" value. Several guard calls and one result constructor do not match the present signatures either. The "apply to all" rule for output file paths should be the same here as in the report context: remember the user's choice only when they actually picked a handling. Guard failures should also name the argument that failed, so error reports point to the right place.

Today the export context decides whether to remember a conflict choice by testing `confirmation.ConflictHandling != PathConflictHandling.None`. The report context makes the same decision but tests against `Permit`, and its doc comment says so. Both are meant to express "the user did not pick anything". The empty value of `PathConflictHandling` is probably `Unknown`, which is the convention the other flag enums follow. Some of those enums are getting a `None = Unknown` alias, but I won't rely on one existing here. So I'll compare against `Unknown` in both places and fix the report context's comment to match. In the report context this changes behaviour: an explicit `Permit` with apply-to-all will now be remembered and its path added to the confirmed list, where before it was skipped.

The other breaks are mechanical. The `using` for the UI namespace moves to `OblaRo.ViewModels`. `Guard.IsNull` and `Guard.IsCountBetween` get the parameter name through `nameof`, both in the two record-count checks in the video and caption factories and in the image-writer overlap check at the start of `Export`. The script export file that makes the same count check needs the same argument. `WorkPathResult` is built from the output folder path positionally, because the named argument `outputFilePath` likely no longer matches the constructor's parameter name. I'd rather check that the first parameter really is the path than assume it.

Tests should cover several cases. With `showApplyToAll` set and an `Unknown` answer, nothing is remembered. With a real handling, that handling is stored and the path is added once, not twice. A second `Export` call while an `ImageWriter` is held fails through the guard. Passing two script records to the video or caption factory fails with an error that names `records`.